The local variable names around the signing-certificate attribute are misleading. The caller holds the whole SigningCertificateV2 structure in a variable named after the inner ESSCertIDv2, and the builder names the inner ESSCertIDv2 something unclear. Names should match the ASN.1 structures they hold, so readers can follow the encoding. Behaviour and output must stay the same.

The caller computes a SHA-256 hash of signerCert's raw data and passes it to BuildEssCertV2. It wraps the result in a DerSet and adds it as the attribute with OID 1.2.840.113549.1.9.16.2.47. The builder's own comment says it returns the SigningCertificateV2, an outer SEQUENCE whose single certs entry is the ESSCertIDv2. Yet the caller stores that return value in essCertIdV2, and inside the builder the real ESSCertIDv2 (the sha256 algorithm, DerOctetString of the hash, and issuerSerial) is called essiV2. So the name essCertIdV2 sits on the wrong level, and the correct level has an unclear name. Anyone checking the double DerSequence wrapping against the spec has to untangle this first.

I'm only renaming locals. The caller's variable becomes signingCertificateV2, and the builder's inner sequence becomes essCertIdV2, which matches both the spec and the existing comment. I'm not renaming BuildEssCertV2 itself, to keep the change minimal, though its name still points at the inner structure. No encoding changes. Any existing test comparing the DER bytes of the signed attributes should pass unchanged, and that is what should be pinned.